Posting to SetDatabase and ImportDatabaseDetails on the Database controller is accepted without the form's anti-forgery token being checked. The add-database form does not even emit that token. Both actions should require a valid token, matching the database-user form, and both forms should send one.

SetDatabase carries only [HttpPost], and ImportDatabaseDetails carries [HttpPost] plus the role check, so neither validates a token. Adding ValidateAntiForgeryToken to each is the direct fix. It only works if the forms post the hidden field. In AddDatabase, Html.AntiForgeryToken() is called but its return value is thrown away, so no field is written. ImportDatabases uses @Html.AntiForgeryToken(). Both need to Write the token explicitly. The Ajax.BeginForm calls pass the controller name in a position that probably binds it as route values rather than as the controller. I'll pass null route values so "Database" lands as controllerName. The same correction goes into the SetDatabaseUser form.

For tests, I'll add a helper that pulls __RequestVerificationToken out of a rendered form. With it, the tests should pin down three cases: a post carrying the token succeeds, a post without it is rejected for both actions, and the rendered add and import forms contain the field.